When the player switches stage skin, the background music, the field shapes and the stage title already follow the new stage. Several parts of the main game scene ignore the choice. The floor of the playing field keeps one look. The pause menu has no "paused" heading. The game-over panel has no frame that marks which stage was played. These pieces should pick up the selected stage the same way the rest of the skinned UI does, so that each stage looks consistent from end to end.

In the main game scene builder, the Field floor is a plain sprite from Spr. The pause menu's InSide panel has nothing on it apart from the countdown placed beside it. The game-over Panel goes straight from the dim layer to the timers and star values. None of these pieces carries a stage-skin component, so switching stage leaves them unchanged. Other skinned pieces of the scene already react to the stage: the six Field_Shapes children switch with it, and the stage title does too.

I'll reuse the existing skin components and not write any new ones. The floor gets an _Image_SpriteRender of type Stage with six "Floor" arts at 940×940, so the sprite follows the stage index. The pause panel gets a Text_Pause image near its top, with _Blink on its colour so it pulses while paused. It needs no stage component. On the game-over panel I'll add a Frame_Stage container holding six full-size child images. An _Image_Field of type Stage is given those children as Child_Fields, so exactly one child is active per stage. This works like Field_Shapes and avoids swapping sprites at runtime. In the main menu, the option and skin panels get stage-coloured title bars, and four of the option buttons get a tint, through a small Tint helper that adds an _Image_Canvas with an empty sprite array and a colour type. It still needs a check that _Image_Canvas accepts an empty Prefabs_Sprite without indexing into it.

The skin test should check that Button_Effect changes colour between the default stage and stage 3. It should also check that the single _Image_Field in the scene has only child 1 active after the switch. The game-over menu is probably inactive at that point, so the lookup has to include inactive objects.